Several scripts carry casts that do nothing. Examples are `as GameObject` on `Object.Instantiate` results, `as Material` on a materials array element, and `(SpriteRenderer)` around a generic `GetComponent<SpriteRenderer>()`. `setPlayer` also has a leftover local assigned twice. I want this noise cleaned out so the code reads plainly, with no change in behaviour.

In `setPlayer` I find `go1` declared from `_playerPrefab[1]`, then assigned the same element again, and then passed to `Object.Instantiate(go1) as GameObject`. `makeStage` does `Object.Instantiate(_stagePrefab[level - 1]) as GameObject`. Since the generic `Instantiate` returns the argument's own type, the `as` is redundant as long as the prefab arrays are typed `GameObject`. I still need to confirm that where the fields are declared. If they were `Object[]`, dropping the cast would stop the code from compiling rather than change what it does at runtime.

So I pass `_playerPrefab[1]` straight to `Instantiate` and delete `go1`. The index 1 stays, and so does the `level - 1` indexing with its out-of-range throw. The same cleanup applies in the other scripts: `materials[0]` already yields a `Material`, and `GetComponent<SpriteRenderer>()` already yields a `SpriteRenderer`. A test only needs to confirm that spawning the player and building a stage still parent the object and name it as before.